The login page's sign-in handler is hard to read and easy to misread. A local flag called isValid is set to true when the username or password is blank, so any check on it reads as the opposite of what it does. The error-reporting dictionaries in the catch blocks are named prop1 to prop4, out of order, and prop2 appears in two different blocks. Several string literals are written as interpolated strings with nothing to interpolate. I want this tidied up so the code says what it means, with no change to what it does or what telemetry is sent.

Today the handler reads the two text boxes, clears the error text, and sets a boolean named isValid to true if either the username or the password is null or whitespace. It then sends a "NewAccount" analytics event with the "Master" and "LoginAttempt" properties, and only after that checks the flag. If the flag is true, it shows "Please enter your username and password." and returns. The comment above the flag already says that true means a field is blank. So the behaviour is right, but the name says the opposite. Someone who later adds a condition like "if (!isValid)" would break the blank-field guard.

I will rename the flag to hasBlankField and leave its logic alone. I could instead flip the meaning to a real isValid that starts true and is cleared by each blank check. That would also mean negating the final condition, which means more edits and more room to get the guard backwards. I could also fold the two checks into one condition joined with "or". That works, but it changes the structure beyond what this cleanup needs. A plain rename keeps every branch and the order of effects as they are. The analytics event still fires before the guard, so blank attempts are still counted with a null or blank "Master".

Each of the catch blocks for LoginException, CheckPointRequiredException, TwoFactorRequiredException, ArgumentException and JsonReaderException builds its own dictionary and passes it to Crashes.TrackError. The numbering prop1, prop4, prop3, prop2, prop2 carries no meaning. I will name each one properties. Catch blocks are sibling scopes, so the same name in each compiles. The earlier properties dictionary is probably inside the try block, which is also a sibling of the catch blocks, but I still need to check that nothing named properties sits in an enclosing scope of the method, because that would be a compile error. The general Exception catch already builds a dictionary called props and adds "LoginAttempt" to it. I leave that name as is, since it is built up in steps and is already reasonably named.

The interpolated literals $"PageView", $"NewAccount" and every $"login" have no holes. I will make them plain strings. The compiler produces the same constant either way, so the logged event names and property values do not change. This covers the PageView log in OnAppearing, the NewAccount event, the LoginAttempt entry in every error dictionary, and the props.Add call in the general catch.

Nothing else should need to change. The keys, values and order of each dictionary stay the same. The checkpoint and two-factor reports still leave out "Trace", while the ArgumentException and JSON reports still include it. The two-factor report still sends the fixed text "TwoFactorRequired" instead of the exception message. The existing comments describe these points and remain accurate after the edit.

A test should check that the behaviour is unchanged. A blank username, a blank password, or both should set the error text to the prompt and never reach the sign-in call, and the NewAccount event should still be sent first with "LoginAttempt" set to "login". Filled fields should pass the guard. For the error paths, each caught exception type should still produce a TrackError call with the same property set as before, including "LoginAttempt" set to "login" and "Trace" present only for the argument and JSON cases. Beyond that, a clean build is the main check that the renamed locals do not collide.